The activities compare the Android SDK level by casting `Build.VERSION.SdkInt` to int and testing it against the bare number 23. Reading that number means remembering that it stands for Marshmallow, and the checks are written differently from file to file. The same cast-to-int habit shows up in the activity-result check against `Result.Ok`. There is also some clutter: an empty-string prefix in the timer text, a stray double semicolon, and throwaway temporary variables. The wanted outcome is that these checks read clearly and consistently across the project, with no change in behaviour.

Today every runtime-permission gate has the form `(int)Build.VERSION.SdkInt >= 23`, or the same with the full `Android.OS` prefix. This appears in the camera check in this activity, and in the Bluetooth, phone-state, internet, location and storage checks elsewhere. `OnActivityResult` casts both `resultCode` and `Result.Ok` to int before comparing them. All of these casts are unnecessary. `SdkInt` is already a `BuildVersionCodes` enum, and `resultCode` is already a `Result`, so an enum comparison says the same thing without the casts. `BuildVersionCodes.M` is the named member for API 23. Using it keeps the threshold exactly where it is, so `>=` still admits 23 and every level above it.

I'm swapping in the enum member rather than pulling 23 out into a shared constant. The platform already names this level, and a project constant would just be one more thing to keep in sync. The comment "From API 23 … request code 10" can stay as it is, because it is still accurate.

The rest is tidying that changes nothing at runtime. I'm dropping the leading `"" +` on the two timer assignments; the first operand is already a string, so the result is identical. I'm removing the extra `;` after the Mkdirs-failure toast. In the oven and heating screen, `measuringButton` currently starts as null and is assigned on the next line, so it can be declared with `var` directly. In the download handler, `stream` only aliases `contentStream` and can go. I'm deliberately leaving the timer's `ts.Hours` wrap past 24 hours alone, because that is a behaviour question and not cleanup.

This work has no real test to add. The proof is that the project builds and each permission prompt still appears on API 23 and above. The camera-result path should also still fire when the result is OK and the file exists. The other files that weren't opened probably contain the same pattern, so they need a search.